The doc comments on createLinkedPackageLink and removeLinkedPackageLink say that upLink defaults to true and propagationType to 1. A caller who trusts that and leaves the query values out gets false and 0, so the link comes out in the wrong direction or with the wrong propagation. The comments should describe what really happens when a value is left out, so that clients know to send these values.

Both operations take upLink from the query string through their UriTemplate, and createLinkedPackageLink also takes propagationType that way. The summaries present true and 1 as defaults, but a value left out of the query binds to its type's zero value: false for upLink and 0 for propagationType. The comment on removeLinkedPackageLink makes the same claim by saying upLink defaults to true "as on creation". So the docs promise behaviour the binding does not give, and callers who rely on them silently get the opposite direction.

I am only correcting the comments. They will say what the defaults are meant to be, what a missing value actually binds to, and that callers therefore send both values. I keep the note that removal uses DELETE. I am not changing the real binding, for example with nullable parameters that fall back to true and 1. That would change what current callers get when they leave the values out, and it needs its own look at the clients and the service implementation. Because no code changes, there is nothing new for a test to cover. If the binding is revisited later, a useful test would call both endpoints without upLink or propagationType and check what actually gets bound.